Status menu screens fetch their labels by passing bare integers such as 11201, 11202 or 13002 to `statusMenuMessage.GetMessage`. Nobody can tell from the call which text is meant. A typo silently shows the wrong label, and renumbering the message table means hunting down literals across many files. Each lookup should say what it is for by name, so button and tab labels are readable and safe to maintain.

In this status view, `_modeChangeButton` gets its label from `GetMessage(11202)` at construction. `Update` swaps between 11202 and 11201 when toggling between `_detail` and `_simple`. Only the comment explains why the view starts on 11202. The inline Japanese comments (通常表示 / 詳細表示) are the only clue to what each number shows. The same pattern of raw numbers appears in the passive menu, the equip-adjust sliders and buttons, the tab labels, the profile texts and the limit-break titles. I want one shared set of named message numbers that every caller uses. Per-file local constants would only scatter the magic numbers again.

I'll use a `StatusMenuMsgNo` type with `STATUS_MENU_DETAIL_BUTTON` standing for 11202 and `STATUS_MENU_SIMPLE_BUTTON` for 11201. The important thing is that each name maps to exactly the number it replaces. Otherwise labels move silently, so the values need to be checked against the message data. `GetMessage` may need to accept the new type, or the values may need casting; that still needs a look. Behaviour must not change. A test or quick check should confirm that each named value resolves to the same string the old literal did, above all the 11201/11202 pair, which is easy to swap.